The Map1 tests lean on two things they should not. The `touch` helper builds its `Collision2D` from two objects, but the collision only needs the object that was hit. The level-complete colour checks work out their expected values with the game's own `UniversalFunc.parseColor`, so a parsing bug would pass unnoticed. The tests should build collisions from just the other object and check the label colours against fixed RGBA values.

Right now `touch` sends `OnCollisionEnter2D` (or another message) to `a` with `new Collision2D(b, a)`, passing both the other object and the receiver. That receiver argument adds nothing. The receiver is whoever gets the message, and the handlers probably only read the other object. I'll construct the collision from `b` alone. Other test files probably build collisions the same way, so I still need to search for every two-argument use and fix those too.

The result-screen test compares the parameter texts against `parseColor("32B000FF")`, `parseColor("FFBC00")` and `parseColor("4D4E6A")`. Because the expected value comes from the same helper the game likely uses to set those colours, the test can't catch a broken parser. I'll write the colours out as `Color` literals, with each channel as a hex byte over 255f: 0x32/0xB0/0 for the "LINES" value, full red with 0xBC green for collected coins, and 0x4D/0x4E/0x6A for the "Total Coin" label. Alpha is 1 in all three. The eight-digit string ends in FF, and the six-digit strings have no alpha part, so treating them as opaque is the natural reading. I'm assuming the game divides by 255f the same way. If it computes the channels differently, exact `Color` equality could fail on float rounding, so that needs checking.

The rest of the test stays as it is. That covers the row labels "LINES", "Collected Coin" and "Total Coin", the values "4", "0", "0", the unit background scale, and the star image states. The test should pin the three literal colours and a collision built from one object.